The preview render camera and the objects it shows all depend on layer 17, written as a bare number in several places across the preview scripts. If the project's layer setup changes or someone edits just one spot, the preview silently renders nothing. The preview layer should be defined once and used everywhere, so the camera and its objects always agree.

Right now PreviewThingObject sets its render-texture camera's cullingMask to 1 << 17. It moves every transform of the selected thing onto layer 17, storing the old layers in m_ThingLayers. It also puts the debug bound box on layer 17. The comments already warn that these must match or the camera draws nothing. RTShowThing does the same thing with its own bare 17s: on the camera mask, on each clone, through ThingObject.ForceLayerValue, and on its debug box. Nothing ties all these literals together, so they can drift apart.

I'll refer to MyGlobal.Layer_RTShowThing everywhere. I'm choosing it over a private constant in each class because both scripts have to agree on the same layer, and a per-class constant would just copy the problem. I'm also not looking the layer up by name at runtime, since that would add a string that can drift too. That constant needs to exist in MyGlobal with the value 17, so behaviour stays the same. The restore path that writes m_ThingLayers back doesn't change. The comments that still say "layer 17" could be reworded to name the shared layer instead. Worth checking: the camera's mask and every object it should render land on the same layer in both scripts.